The business-logic classes reach their data layer through members with different names. The device logic calls it `Oxygen`, the channel logic `ox`, the record-folder logic `Ox` and the config-system logic `Repository`. Anyone reading or changing these classes has to learn a new name for the same concept in each one, and it is hard to search for every data-access call across the layer. All of these classes should use one consistent name for their repository. Behaviour must stay exactly the same: this is a readability and maintenance cleanup only.

The device business-logic class sends every persistence call through a member called `Oxygen`. That covers GetDevices, GetByGuid, HasForServer, GetServersGuids, GetByServerGuid, both GetDevice overloads, GetServerIds, Exist, ExistByDomainName, IsExist and GetAll, plus Create, Update and Delete in the add, update and remove paths. FillData also goes through it, to rebuild AddedServers. Its siblings do the same job under other names: `ox` in the channel logic, `Ox` in the record-folder logic, `Repository` in the config-system logic. Nothing is functionally wrong. The cost is cognitive: each class invents its own spelling for "the repository", and a search for data-access calls across the layer has to know all four.

I'm settling on `_repository` everywhere. The underscore-prefixed camel case matches how these classes already name their injected collaborators, such as `_configServerImp`, `_onvifImp`, `_systemPerimeter` and `_сhannelImp`, so the repository reads as one more dependency. I could instead keep `Repository` as the common name, since one class already uses it. But a property-style name next to underscore fields is the odd one out. I also don't want several classes exposing a public-looking name for what is really an internal detail. Where each old member is declared, and whether it lives in a shared base class, still needs a look. If it is inherited, I probably want to rename it once in the base so every derived class picks it up, rather than adding a duplicate field in each.

The edits are mechanical, one-to-one substitutions. Every call keeps its arguments, its order relative to the other steps and its return handling. In the add path, the device row is still created before the ONVIF settings and channels that refer to it by Guid. In the update path, `_configServerImp.Save` still runs before the repository update, and `_systemPerimeter.Update` after it. In the remove path, RemoveAlarmRulesLinkedToDeviceAlarmInputs still runs before the delete, and `_systemPerimeter.Remove` after it. The comment explaining that the bulk GetAll loads devices, channels and ONVIF settings once stays true, because only the receiver name changes.

The risk is a half-done rename. If the old member is removed and one call site is missed, the build fails, which is the easy case. The worse case is the old name lingering as a second accessor to the same object, leaving the mixed naming I'm trying to remove. So after the edit I'll search each touched class for `Oxygen`, `ox.`, `Ox.` and `Repository.` to confirm none remain. Comments count too: the record-folder class has a comment pointing at `Ox.Create`, which should now name the new member. The channel class has a comment mentioning `ox.Update`, and it and the code around it need the same check. Other business-logic classes not covered here may use yet other names and should get the same sweep.

Because behaviour is meant to be identical, I'm not writing new logic tests. I'm relying on the existing ones plus a clean build. If I add coverage for this class, the cases worth fixing are observable results that a wrong substitution could disturb. GetDeviceName should return "-" when no device matches the ip and port. UseRtspConnection should return false both for an absent device and for one with RtspEnabled off. GetByServerId-style lookups should return an empty list or null when `_configServerImp.GetByServerId` finds nothing. Devices returned from GetDevices should have had FillData applied.

I'm deliberately not touching the questionable semantics I come across. UseRtspConnection, for example, cannot tell an absent device from a non-RTSP one, as its own comment says. Changing that is a separate decision, and mixing it into a pure rename would make the change harder to review.